When ConnectPairAndDiscover reaches a device that accepts the connection but refuses pairing, it never returns. It keeps disconnecting, reopening the dongle and trying again. The call should stop after its usual retry limit, report failure and leave no peer connected, so the UI and callers are not stuck.

ConnectPairAndDiscover loops in a do-while until the result is OK or retryCounter reaches zero. The counter goes down when the connect itself fails. When the connect succeeds but a later step such as pairing fails, the code disconnects the peer and calls ConnectToDongle to reopen the communicator. That branch never touches retryCounter. A device that always refuses pairing therefore keeps the loop running forever. The fix is to decrement retryCounter in that branch too, so CONNECT_RETRIES caps all attempts together. I could give post-connect failures their own counter, but one budget is simpler and fits what the summary should promise. The progress bar still counts down only on failed connects, and QuitNowFlag still stops the process. I'll reword the summary to say this.

The test needs a simulated peer that connects but fails pairing, so the Simulation helper gets a RefusesPairing address. Its behaviour in the simulated dongle probably still has to be written. Because the bug is a hang, the test runs the call on a Task and waits with a timeout instead of blocking the suite. It then checks that the result IsNotOK and that peerConnectionInfo.DeviceHandle is null.